After a round is lost and the player retries quickly (close the end screen, go back through the briefing and press Play), the next round can lose its gunmen: the humanoid enemies stop appearing. A quick retry should give a round just like a fresh one, with gunmen that keep coming and no exceptions.

`InitCovers` in `EnemyCreator` turns every `HumanoidEnemy` it finds in the scene into a cover template, hiding and disabling it. Its own summary says that duplicates made earlier are also picked up if they are still present. That is the likely fault. After a fast retry, duplicates spawned in the lost round probably still exist when the next round sets up its covers. They get registered as templates next to the real ones. When those leftovers are later cleaned up, the templates they became probably go with them, and the gunmen stop spawning.

I am not going to try to guarantee that old duplicates are gone before setup, because that depends on timing. Instead I will make `InitCovers` skip any humanoid whose `Etalon` flag is not set, so only the authored templates count. I still need to check that every scene template has `Etalon` set and that copies never inherit it. I will also update the summary comment.

The test plays out the real sequence. It sets `Health*` to 1 so the first round is lost, then waits for the `NoHealGame` menu. It raises health to 1000 so the next round outlasts the 20-second watch. It then checks that the briefing reappears after closing the end screen and pressing Play. After pressing Play again and waiting, it asserts that no exception was logged and that a living `HumanoidEnemy` remains.